The report of documents whose accounting, inventory and item-line totals don't agree cannot return anything usable. Its result shape is currently an empty class. Each row should carry the document's identity, its three totals, its status flags and whether it needs reposting or reinventorying, so mismatches can be reviewed and fixed.

Right now DocumentFKAndFields in ERP.Entities is declared as a partial class with no members at all. The repository query GetDocumentsWithDiferencesBetweenInventoredAndAccountingSummarizedResults probably projects into it, but there is nothing for it to fill. The new test reads DocumentoID, ValorContable, ValorInventario, ValorItart, ReContabilizar and Inventariado from each row. So the class needs those, plus the other fields a review screen would show: Clasedoc, Tipo, Numero, Fecha, the Anulado and Imputado flags, EstadoProceso, ReInventariar, PeriodoCerrado, and a Seleccionado flag for choosing rows.

I'm keeping it a plain DTO with no logic, just settable properties, so any projection can fill it. Amounts are decimal and Fecha is DateTime, which fits the test values. The query that fills these fields still needs a look to confirm the names match. The test should pin down several things. Only the unbalanced sale comes back, not the balanced one. Its accounting total is -50, its inventory total -40 and its item-line total 40. ReContabilizar is true and Inventariado is false for that row.